The shared UI code under Sydenor.UI.Common does not build. The value formatters cannot resolve the PeldaRia UI types or the icon-position enum in their override signatures. They call the image-label helper with argument names it does not take, and the time formatter binds to the wrong TimeFormatter. Several views fail the same way on color constants, navigation node types and image utilities. I want the project to compile again with every formatter and view behaving exactly as it does now. This code blocks every screen that shows formatted values, tags or tiles.

Inside the Sydenor.UI.Common.Formatting namespace, each ApiValueFormatter subclass overrides CreateValueView with a return type written as PeldaRia.UI.UIRect. Its last parameter is typed ApiBaseFormatterBase.IconPosition. C# resolves a dotted name by searching outward from the enclosing namespaces before it reaches the root. So if something called PeldaRia is reachable under Sydenor or Sydenor.UI.Common, it probably shadows the root PeldaRia namespace and UIRect is never found. The same shadowing probably affects the views that declare UIImage and UILabel fields or derive from UIView, and the calls to UIUtils. For all of these I anchor the lookup with global::PeldaRia.UI and global::PeldaRia.Utils.UIUtils. Renaming whatever does the shadowing would be a much wider change than these references.

The icon-position parameter has the same kind of problem. Some overrides default it to ApiBaseFormatterBase.IconPosition.Left, others to plain IconPosition.Left. The unqualified form evidently resolves inside these nested classes, probably because the enum is inherited. I write both the type and the default as plain IconPosition throughout. The override parameter types must still match the base declaration exactly, and that needs a check once it builds. The default stays Left in every override. That matters because C# takes the default from the static type at the call site, so overrides and base should agree.

CoinsPerMinute and OnlineUsers call CreateImageLabel with the named arguments iconSize and spacing. Named arguments have to match the declared parameter names, and the helper's parameters are iconHeight and space. I only rename the arguments and keep the values: CoinsPerMinute passes -1f with spacing 8, and OnlineUsers passes 32f with 16f and the Positive800 colour for both text and icon. The Time formatter calls TimeFormatter.Format. A different TimeFormatter probably wins the lookup here, so I qualify it as global::Sydenor.Backend.Utils.TimeFormatter, which is the one meant for doubles.

Other files change along with this. Several files import Sydenor.UI.Common.Consts.Colors, Sydenor.UI.Common.Navigation.Node and Sydenor.UI.Common.Formatting.ApiBaseFormatters as if they were namespaces. They are classes, so those imports have to become using static. INavigableLegacy declares GetBorderNodes with tuple element names that probably differ from its implementers, and C# rejects an implementation whose tuple names disagree with the interface. I align the interface to FirstNode, LastNode and Nodes, and the implementers still need a look to confirm they match. The CountryFlag formatter calls CountryFlagImage.CreateSprite. That needs a CountryFlagImage class in Sydenor.UI.Common that loads a flag sprite from Images/Flags by the lower-cased two-letter code and returns null for an empty code.

Some edge cases are easy to disturb by accident and should not move. The comments on Rating say the tuple check has to come before the float check, and that a value of neither shape still gives an empty RatingView. I only qualify the UIRect.Create call there. The iconHeight fallback in CountryFlag, Locked and Experience stays as it is: a negative value becomes 32, and zero is passed through. Locked keeps forcing the muted colour on both text and icon, and Experience keeps ignoring the caller's textColor in favour of TextColor.

The first test is that the assembly compiles with no ambiguity or missing-name errors. Beyond that, a test should call CreateValueView through an ApiValueFormatter reference for CoinsPerMinute, OnlineUsers, Locked and Rating. It should check the icon sizes, spacing and colours that result, including the 32 fallback when iconHeight is negative. For Time, it should check that a known double formats through the backend formatter. For CountryFlagImage, it should check that an empty code gives a null sprite.